The shelf test classes each carry their own helper for bringing up a day's shop and opening a shelf by its category. The copies have drifted apart: one has no tutorial option and skips the check that the game UI is gone. Shelf tests should share one setup that behaves the same everywhere.

Shelves2Tests has a private Open(category, day) that saves GameDate, sets IsToturial to 1, builds the scene, steps 0.5, taps StartBtn with a 5 wait, then calls the base class's OpenShelf(category, 1f). Shelves1Tests has its own Shop(day, tutorial) plus an Open that also asserts the GameUI panel is no longer shown after the shelf opens. These two copies differ in small ways, and OpenShelf's wait parameter is only ever passed 1.

I'm moving Shop and Open into SceneTest as protected helpers. Open will fold in OpenShelf's left-arrow scrolling loop, step a fixed 1, and keep the GameUI assertion, so Shelves2 gains that check too. With the base version in place, the private Open in Shelves2Tests goes. Its callers pass the same category and day, and the tutorial default is false, which saves IsToturial as 1, matching today's behaviour. I still need to look for other callers of OpenShelf that pass a different wait before I remove it.